The generated protobuf message classes and their nested Builder classes in the player and games protocols are declared plain sealed. Because of that, nobody can add helpers, convenience properties or extra interfaces to them in a separate source file without editing generated code that gets overwritten on the next regeneration. We want them extendable from companion files.

Right now messages such as SellCardCmd, and the Builder classes nested in BuyCardCmd and SellCardCmd, are declared as public sealed classes deriving from pb::GeneratedMessageLite and pb::GeneratedBuilderLite. The outer protocol holder, for example PlayerPublicProtocol, is already a static partial class, but the message and builder types inside it are not. A hand-written file therefore cannot add members to them. The only workarounds are extension methods, which cannot add interfaces, state or overrides, or subclassing, which sealed rules out.

Adding the partial modifier keeps sealing, inheritance, attributes and layout exactly as they are, so behaviour and the wire format stay unchanged. The modifier has to go on every nested Builder as well as its message, and on every message in the other protocol files, so they are all extendable the same way. Any existing companion declaration must use matching accessibility and must not contradict the sealed modifier or the base class. A test only needs to confirm that the project still compiles and that a partial declaration in a second file merges into the type.